Whenever the detail-grid layout is recomputed, each visible column (other than "ordre") writes the alpha value of its header background brush to the debug output. This is leftover diagnostic noise. It clutters the output and adds work to every layout pass. It should go from every view that has it.

In the loop over visible grid columns, ordered by VisibleIndex and skipping "ordre", each iteration first reads ActualColumnHeaderContentStyle. If the style has a Setter for Control.BackgroundProperty whose value is a SolidColorBrush, it writes Color.A to the debug output. Nothing uses that result. The actual layout work comes after it: it sizes the add button from the "action" column's ActualWidth and handles the other columns. So the block is pure debug output, and removing it changes no behaviour.

I'm deleting the block outright rather than putting it behind a conditional flag, because no caller relies on the alpha value. The same pasted block sits in several other views (ffacturewindowView, cdeviswindowView, framedetvente, fbrwindowView and more), written in slightly different forms. Each copy needs removing so none is left behind. There's nothing meaningful to test beyond checking that column widths and the add-button placement are unchanged after a layout pass.